The market-sessions panel leaks GDI objects on every repaint. It creates a new pen and a new solid brush for the current-time marker, plus a brush for each session box, and never disposes any of them. Because the panel redraws often while the simulation runs, long sessions keep piling up handles, which wastes resources and can eventually break drawing. Every repaint should release the drawing objects it creates as soon as it is done with them.

In the paint code, the current-time marker is drawn with a `new Pen(markerColor, 2.0f)` and a `new SolidBrush(markerColor)` that are passed straight into `DrawLine` and `DrawString` and then abandoned. `DrawSession` also builds a local `brush` for the session box, and that brush is never disposed either. These are GDI-backed objects, so the finalizer is the only thing that frees them, and on a panel that repaints all the time that is not enough. I wrap the marker pen and brush in `using` blocks, each scoped to its single draw call. For `DrawSession` I call `brush.Dispose()` after the final `DrawString`. I would rather not rework the method into a `using` block there, because the brush is created earlier and the rest of the method's code paths still need a look. The shared objects (`font`, `boldUnderlineFont`, `solidGreenBrush`, `solidBlackBrush`, `sf1`, `sf2`) are fields reused across paints, so they must not be disposed here.

This belongs to a wider cleanup that also disposes dialogs and closes readers elsewhere. A test should repaint the panel many times and check that the process GDI object count stays flat. It should also confirm the marker and session names still render the same, including the in-progress highlighting.